In the help-file variant lookup, the local variable that holds the device's OrderCode property is named `projectPath`. It is not a path at all, so the name misleads anyone reading or maintaining the code. Rename it so it says what it holds, and leave behaviour exactly as it is.

When the help-files label file exists, this block reads the "OrderCode" property from `nso.Dso` as a string. If it is longer than 14 characters, the block builds a `variant` string. That string starts with a quote prefix and the label file's directory, then takes the characters at indexes 8 and 13 of the code and closes the quote. The value is held in a variable called `projectPath`. That name suggests a filesystem path, and the block also calls `System.IO.Path` on `helpFilesLabelPath` nearby, so a reader could easily think the substrings are taken from a path rather than from the order code.

I'll rename it to `orderCode` to match the property it comes from. This is a purely local rename. The null check, the length check, the substring positions and the try block all stay the same. The variable is declared inside this `if`, so I only need to update its uses here. Since behaviour does not change, no new test is needed. An existing check on the variant built from a known order code would be enough to confirm nothing moved.